In the Spread custom actions sample, moving from a parent row into its child views never reaches the last child relation. The loop that looks for the first non-empty child view stops one relation early. Separately, the sample's pets table gets bad seed data: the rows for Herbie through Bruce leave out the gender value, so each owner id ends up in the gender column and the owner link is lost. Child navigation should consider every relation, and every pet row should link to the right owner.

In the navigation action, when srcView.ChildRelationCount is greater than zero, the code loops over relation indices and calls srcView.GetChildView(srcRow, i) to find the first child view that is not empty. The loop bound is i <= ChildRelationCount - 2, so it never visits the index ChildRelationCount - 1. With a single relation the loop body never runs at all, even though the count check just passed. The bound should be i < ChildRelationCount so every relation from 0 to the last index is checked. The comment lists "*, dogs, cats", which suggests several child relations, and the last one is skipped today. I want the whole range covered, not a special case for one or two relations.

The seed data has a different fault. The first pet rows pass five values: name, type, color, gender, and a trailing number that is probably the owner key used by the relations created just below. The later rows pass only four values, so the owner number lands where the gender goes and the owner column stays empty. Those pets then fail to join to their owners, and their child views are empty. I'll put null in the gender position so the row shape matches and the number moves back to the last column. Null is the right choice because these pets have no stated gender, and guessing one would be wrong. I still need to check that the gender column allows nulls.

To test this, open a row whose first non-empty child view sits at the last relation index and confirm navigation goes there. Also check that a pet such as Bruce shows up under the owner whose key is 9, with an empty gender.